A DAMAGE buff is meant to knock a share off a character's HP. Today it multiplies HP by that share, so a 0.2 damage buff on 500 base HP leaves the character with about 100 HP instead of 400. Damage buffs should subtract their percentage of the base HP.

In the buff factory, the DAMAGE case builds its stat modifier with CreateMultModifier on HP, using _amount and the base-value flag. That is the same modifier the REVIVE case uses. For a revive, scaling HP by the amount is correct. For damage it is backwards, because it keeps the share instead of taking it away. The stat factory already has CreateSubMultModifier, and an existing stat test uses it to cut HP by a fraction of the base. So the fix is to switch the DAMAGE case to that call. I don't need a new modifier kind or to negate the amount. REVIVE and the other cases stay as they are.

A unit test should add an HP stat of 500 and apply the StatModifier from BuffFactory.CreateBuff with EffectType.DAMAGE and amount 0.2. It should then assert that the current HP is 400. That pins down the subtraction.